Report and query code across the operational, agent and price-list modules builds `DataParameter` objects using several competing names for the same thing. The data types appear as Text, Integer, DateTime, Number and Logical. The comparison operators appear as GreaterOrEqual, GreaterEqualsThan, LessOrEqual, LessEqualsThan and EqualTo, next to plain Equal. This makes the code hard to read and easy to get wrong, and it blocks dropping the old aliases. Every caller should use one consistent vocabulary for parameter types and operators. Printed documents and filters must keep selecting exactly the same records.

The document print class builds its parameters in a few places. In `GetFormulas` it passes the general conditions text and the discount-decimals count. The selection step filters on IdDoc against PASDocTeste, ATTPackingTeste or ATTDocTeste, depending on the document family and type. The stored-procedure call passes the user and item name. The range lookup passes IdAnagrafica, NroDocumento, TipoDocumento and the from/to document numbers. Finally come the state filters: StatoEmissione, StatoRegistrazione, StatoMagazzino and TipoAnagrafica. Every one of these is tagged with either `DataType.Text` or `DataType.Integer`. The operators here already use `Operator.Equal`, so only the type names need to change in this file.

The problem is not behaviour. It is that the enums have piled up synonyms. Looking at the neighbouring callers, one filter writes `Operator.GreaterOrEqual` and another writes `Operator.GreaterEqualsThan` for the same comparison. Types are spelled Text, Integer, DateTime, Number and Logical. I want a single canonical set of names: String, Int, Date, Decimal and Boolean for types, and Equal, GreatEqual and LessEqual for operators. Once every caller uses them, the aliases can go. So in this class I replace Text with String and Integer with Int, and touch nothing else: the parameter names, the tables and the values stay exactly as they are.

I considered keeping the old names as permanent aliases and leaving callers alone. That is the cheapest path, but it keeps the ambiguity that caused the drift in the first place. Picking one canonical name now means the next person writing a filter has only one option. It is a mechanical rename across many files, and the compiler will flag any caller I miss once the aliases are removed.

The edge cases sit in the mappings that are not obviously one-to-one. Text to String and Integer to Int in this file should be straight equivalents. Elsewhere, though, DateTime becomes Date on the DataRegistrazione filters and on the price-list validity range. I still need to check whether the library treats Date differently from DateTime, for example by dropping the time portion, because that could shift which rows a GreatEqual or LessEqual boundary includes. Likewise, `StatoRapporto` in the agents report is currently typed `DataType.Number` with a boolean value. It maps to Decimal, and I want to confirm that the produced parameter is unchanged rather than assume it. The enum-valued parameters such as TipoListino and TipoPrezzo pass the enum itself rather than an int cast. That is also worth a glance to be sure Int handles it as Integer did.

Beyond this class, the same rename has to reach the other operational search class, the agents report, the price-list report and probably further callers in the project. The enum definitions themselves need to expose the canonical names. Any remaining uses of the old names should be found by searching the codebase before the aliases are dropped.

For tests, I want each print path to produce the same parameter collection as before: the same names, the same underlying SQL types, the same values and the same operators. That applies to the three IdDoc selection branches, the PS state filters, the DDT StatoRegistrazione switch, and the packing-list TipoAnagrafica filter. The date-range filters deserve a specific check at the boundary day, confirming that records dated exactly on the from and to dates are still included.